The first three journey test classes (LoadingScreen, FirstStart, PlantACrop) are the only ones without the numbered J-prefix the other journeys use (J04Harvest onward). This makes them sort and filter out of step in test runners. They should be renamed to match the numbering so the journeys read and run in order.

Today the journey tests in this file are plain names: LoadingScreen, FirstStart and PlantACrop, with FirstStart and PlantACrop deriving from Farm. Elsewhere the journeys are numbered, such as J04Harvest, J05LevelUp, J09Pens and J13StorageAndBarn. A runner that lists or filters by class name therefore puts these three apart from the sequence they begin. I am tidying the shared Farm helpers in the same pass, folding duplicate pref-setting and image-name helpers into Farm. Giving these classes the J01 to J03 prefixes fits that cleanup.

I only rename the classes. Their base types, the [Fact] method names and the bodies stay as they are. A plain rename is better than reordering by attributes or a collection order, because the other journeys already use the prefix convention. Before I settle the names, I still need to check that nothing else refers to these classes by name, such as filters or run scripts. No new test is needed; the same facts should still pass under the new names.